ZipStream does not notice when a zlib image is damaged at the end. Its inflater never checks the Adler-32 trailer, so a wrong checksum passes. A cut-off stream can also end with no error at all, and a reader then sees only a short read. As a result, TestImageExtraction can accept a truncated image file instead of reporting ImageDataError. A cut stream, corrupt data or a wrong Adler-32 should each raise ZLibWarningException from Read, with BytesRead and the position still telling how far decompression got. That way a damaged backup is reported, not silently accepted.

Today the constructor reads the two header bytes itself. It checks CMF and FLG: method 8, window at most 32K, no preset dictionary, and CMF*256+FLG a multiple of 31. It then hands the rest of the stream to the framework's DeflateStream. Read loops in 16K steps until the request is full or the data ends, and keeps its own _position. It turns IOException or InvalidDataException into ZLibWarningException carrying the bytes delivered so far. DeflateStream knows nothing about the zlib trailer, so the four Adler-32 bytes after the deflate data are never compared with anything. One of our own test helpers writes four zero bytes there, and the other writes no trailer at all.

That causes the problem. A wrong checksum is invisible. A stream cut in the middle of the deflate data can probably just run dry in DeflateStream and return 0, which looks like a normal end of data. The image test then has no exception to map to ImageDataError. Adding a cut-image test to the drive package tests should pin this down.

I could keep DeflateStream and verify the trailer myself by computing Adler-32 over every byte delivered and reading four bytes afterward. But DeflateStream reads ahead and buffers, so the trailer bytes are probably already consumed from the base stream, and getting them back is awkward. A cut stream would still not be detected reliably. SharpZipLib's InflaterInputStream handles the whole RFC 1950 frame: it checks the header, inflates the data, and verifies the Adler-32 at the end. It should report a truncated input as an error instead of a quiet end. So I am replacing the hand-written header check and DeflateStream with an Inflater and an InflaterInputStream over it. I keep the Inflater in a field so its TotalOut serves as Position, and as the base for BytesRead in the catch: TotalOut after the failure minus TotalOut at the start of the call. I still need to check that BytesRead's type takes that long difference. The catch widens from InvalidDataException to SharpZipBaseException, and I drop the Step loop and _position.

There are edge cases. The header is now checked lazily, by the first Read, not by the constructor. A stream without a zlib header will then fail at Read, probably as a SharpZipBaseException wrapped into ZLibWarningException, not as an InvalidDataException from construction. The constructor-rejection test has to go, and callers that relied on the constructor throwing need a look. The doc comments must say this. The remark that Read fills the whole request unless the data ends now depends on InflaterInputStream.Read doing so, which I should confirm before writing it down. Disposal must still close the base stream as documented. That depends on InflaterInputStream owning the stream by default, which needs a check.

Elsewhere, both test helpers that build zlib data must write a real Adler-32 of the data, most significant byte first. Otherwise the existing round-trip tests would now fail on the checksum. The test projects need the SharpZipLib reference for its Adler32 class.

The tests should show that a stream cut in half, and one with a single trailer bit flipped, both raise ZLibWarningException while reading to the end in Buffer-sized chunks. On the package side, an image file truncated halfway through its compressed data must surface as DrivePackageException with ImageDataError. The existing round-trip tests, with correct trailers, should still pass unchanged.